In the Radar component, the local variable that holds the angle used to place a blip is named `radarDegrees`, yet it holds radians. That name misleads anyone reading or changing the radar math. Rename it so it says what it contains, with no change in behavior.

The helper that computes a blip's radar position scales `worldDistance` by `radarSpriteRadius/radarWorldRange` and halves it. It then converts `realAngle` from degrees by multiplying by `Mathf.PI/180` and adds `Mathf.PI/2`, which is a quarter-turn offset in radians. It stores the result in `radarDegrees` and passes it to `Mathf.Cos` and `Mathf.Sin`. Those functions expect radians, so the math is correct and only the name is wrong. A later maintainer could reasonably "fix" the name by converting the value a second time and break the placement.

I'll rename the variable to `radarRadians` in its declaration and in both uses within the `Vector2` construction. I won't restructure the conversion, for example by using `Mathf.Deg2Rad`, because this is a pure rename. The variable is local, so nothing outside this method needs to change. The returned positions should be identical before and after. Any existing test of blip placement should pass unchanged, and a check that an object at a known angle lands at the expected cos/sin offset would confirm that.